Many gameplay scripts look up objects and components through verbose, redundant casts, such as casting results that are already GameObjects or fetching components by typeof and then casting. This clutters the code and pushes type errors to runtime. Clean these up across the project without changing behaviour.

In trofelescondido, Start casts the results of GameObject.FindWithTag("bancodedados") and FindWithTag("sondecura") to GameObject, although that call already returns a GameObject. Update fetches the sound with GetComponent(typeof(AudioSource)) and then casts the result to AudioSource. The generic GetComponent<AudioSource>() returns the typed component directly and is checked by the compiler. I'm using it because the project's other scripts are moving to the same form, so the lookups read the same everywhere. Behaviour shouldn't change. A missing tag still leaves sond2 null, and Update still throws when colidiu is true. A missing AudioSource gives null either way, because casting null succeeds.

I'm keeping the scope to the typeof and redundant-cast forms. The string-based GetComponent("savegame") lookups that set dvermelho, dazul and damarelo stay as they are, and they still need a look later. A check should confirm that when colidiu is true, the sondecura AudioSource plays and those savegame fields become 9, just as before.